The CynoRex interop bindings are incomplete. Several classes name interfaces that are never declared: the creatable interfaces such as VideoCapture, MotionZone and VideoFile, plus FrameImage and the IP camera interface. The VideoCapture events cannot be subscribed to from .NET. Callers need to create each component with the plain interface name (for example `new VideoCapture()`) and hook `FrameReceived`, `StateChanged` and `Error` with `+=` and `-=`. Each configurable object must keep its own config XML, and non-ASCII text must survive the round trip. Without this, no client code can use the library.

Right now the classes in this file refer to types that do not exist. ImageOverlayClass, MotionZoneClass, OutputVideoFileClass, VideoCaptureUtilsClass and VideoFileClass each list a second base interface alongside their I-interface, and those interfaces are never declared. The same goes for MotionZoneCollectionClass and the overlay collection class. The delegates and GetCurrentFrame refer to VideoCapture and FrameImage, and MakeCopy hands back a VideoDevice. None of these is declared either. The comment on VideoCaptureClass says it implements _IVideoCaptureEvents_Event to bridge .NET handlers to the COM events, but that interface is missing too, and the class has no event members at all. The delegates exist but have nothing to attach to.

For the creatable names I will follow the usual primary-interop shape. Each name becomes an empty interface that derives from its I-interface, reuses that interface's GUID and carries CoClass pointing at the matching ...Class. That lets callers write `new VideoCapture()` and get the coclass, which is the whole point. The alternative would be to make callers instantiate the ...Class types directly. The existing classes already implement the short names, though, so the short names are plainly meant to be the public surface. VideoCapture also derives from _IVideoCaptureEvents_Event, so events are reachable through the interface. VideoDisplayControl does the same with its own events interface. I also need FrameImage as an empty marker interface and IIPCamera with GetConfigXml and SetConfigXml at DispId 4 and 5. I should check that IPCameraClass is declared with matching members.

For events, I will put ComEventInterface on _IVideoCaptureEvents_Event, naming _IVideoCaptureEvents and a provider class. The provider takes the COM object and casts it to IConnectionPointContainer. On the first add it finds the connection point by the GUID of _IVideoCaptureEvents. Each added handler gets its own sink helper holding only that delegate, and the cookie from Advise is stored on the sink. On remove, I find the first sink whose stored delegate equals the handler, unadvise its cookie and drop it. Once no sinks remain, I release the connection point and clear it, so a later add finds it again. One sink per handler costs more connections than one multiplexing sink, but it keeps remove trivial and matches how the runtime's own generated providers behave. VideoCaptureClass then gets extern event declarations so the runtime routes `+=` through the provider.

There are some edge cases to cover. A null handler is ignored on both add and remove. Removing a handler that was never added finds no index and returns before touching the connection point, so a null connection point is never dereferenced there. If the same delegate is added twice, each remove detaches exactly one sink. Add and remove lock on the provider, so concurrent subscriptions do not corrupt the list or race the connection-point setup. The sink helper implements _IVideoCaptureEvents and forwards each callback with a null-conditional invoke, since only one of its three delegates is ever set.

VideoDisplayControl needs its events dispinterface declared as IDispatch-only with its GUID, and a matching empty _Event interface. That is enough for the class and its creatable interface to compile. I have no display-control callbacks to surface yet.

The test should construct IPCamera, MotionZone, OutputVideoFile, VideoCapture, VideoDevice and VideoFile through the interface names, which proves the CoClass wiring. For each one it should check that the config XML starts as an empty string. It should then set different XML on two instances, one value containing é, and read both back. That pins down that state is per instance and that BStr marshalling keeps non-ASCII text. For events, the test can do what .NET Framework does on `+=`: read ComEventInterface off _IVideoCaptureEvents_Event and create the named provider over a VideoCapture.